The EditAccount test checks that anonymous users are redirected to the logon page with a returnUrl. It does not check that the logon page keeps that returnUrl. If the logon form drops the value, users land in the wrong place after logging in, and no test catches it.

At present the test asserts that SiteClient.Location for "Account/EditAccount" returns "/Account/LogOn?returnUrl=%2FAccount%2FEditAccount", both with and without posted data. After that it logs a member on with cookies and checks the edit form. Nothing follows the redirect target, so the redirect is verified while the logon page's handling of returnUrl is not. For that value to survive into the login post, the logon view probably has to render it as a hidden input.

I plan to add one assertion. It fetches "Account/LogOn?returnUrl=%2FAccount%2FEditAccount" anonymously and checks, with Assert.Contains, that the markup has the exact hidden input with id and name "returnUrl" and the decoded value "/Account/EditAccount". This follows the file's existing style of matching exact HTML fragments instead of parsing. It pins down decoding of the query string and the attribute order the helper emits. The production view itself still needs a look to confirm it renders that field.